Nothing currently checks the startup path end to end. Opening the start window should load the stored draw data into its tables, pick up the latest version from the update page, close the start window and show the main window titled with that version. This needs a test.

The existing DataTests only check that S_upSoft on Fm_start raises no message boxes. Nothing exercises what happens when the start form is actually shown. I want a new test class, StartTests, that drives the real flow. It starts from S_freshDb, writes one kjs row ("20261201001", "124") through S_Mdbupdate, clears the in-memory table, and serves a version page containing "kft v8.41". Clearing the table before Show is deliberate. A row count of 1 afterwards then proves the start sequence reloaded from the database, not that the row was left over in memory.

The startup is probably driven by timers or events, so the test pumps Application.DoEvents until Fm_start hides, with a 20-second ceiling so a hang fails instead of blocking. It then checks that the start form is hidden, that Fm_main is visible, and that the main title is exactly "大亨快三高级算号器 v8.41". That title confirms the version string was parsed out of the served page. Whether the startup code needs changes to satisfy this still needs a look.